The pool setup in GamePoolManager casts the result of every Instantiate call with "as GameObject" or "as ParticleSystem". When the prefab field already has the right type, the cast adds nothing. It adds noise to the pool-building loops and triggers redundant-cast warnings in the IDE and analyzers. The same pattern appears elsewhere in the project, for example in the stone pool in SlingDrag. I want these creation sites cleaned up so the code reads plainly and the warnings go away. Pooling behaviour, textures, scales, parents and particle attachment must stay exactly as they are.

GamePoolManager builds its pools in nested loops. The outer loop runs k from 0 to 3 and the inner loop runs i from 0 to 7. Each pass instantiates BaloonPrefab[k], assigns TexBaloon[i] as the texture, and scales the object from the texture size. It then creates a particle system: BombParticle when i is 7, otherwise BallonParticle with ParticalTexture[i]. Two more loops of four build power balloons from BaloonPrefab[0] with PowerBallon, and power stones from BaloonPrefab[3] with PowerStoneTex. Each of those gets a BallonParticle textured with ParticalTexture[0]. Every Instantiate result is passed through an "as" cast before it is assigned.

The casts are probably left over from the non-generic Object.Instantiate, which returned a plain Object. Unity's generic Instantiate returns the same type as its argument. The assignments to GameObject tampballon and to ParticleSystem tempparticle compile without a cast, so long as BaloonPrefab is a GameObject array and BombParticle and BallonParticle are typed as ParticleSystem. Those field declarations are not in the hunks I'm editing, so I need to confirm them first. If any of them is declared as Object or Component, dropping the cast breaks the build. If they have the types the assignments imply, the cast is a no-op.

I could replace the casts with direct casts, or switch to Instantiate<T>. Neither improves anything. A direct cast still repeats the type. The explicit generic argument is also redundant, because C# infers it from the argument. Removing the "as" is the smallest edit that says exactly what happens. It also matches the edit I'm making in SlingDrag, where the stone pool's Instantiate with position and rotation loses its "as GameObject" in the same way. In FramesAnimation1 there is a similar redundant cast: the (float) on textureArray.Length in the delayBetweenAnimation calculation. Keeping all of these consistent is worth doing in one pass.

There is one real behavioural difference to weigh. With "as", a type mismatch gives null silently, and the null would surface later as a NullReferenceException on GetComponent or transform. With the generic overload, a mismatch cannot compile at all. So the change can only move errors earlier. At runtime, for correctly typed fields, the same object comes back either way. A null prefab reference, such as an unassigned inspector slot, still fails inside Instantiate just as it did before. I'm not changing that.

Nothing else in these loops changes. The texture assignment, size-based scaling, parenting to Baloonparent, SetActive(false), the local position of (0, -10, 0), and hooking the particle into the Ballon component's Ps stay as they are. I'll use Find Usages to check other scripts for remaining Instantiate(...) as ... patterns, since these few may not be the only ones.

There is no automated test around pool construction. The check is that the project compiles without the redundant-cast warnings. A play-mode run should still produce the same pool: 32 textured balloons with bomb particles on index 7, plus four power balloons and four power stones. Every pooled object should start inactive at its parked position. If an edit-mode test is added, it should confirm that each pooled balloon has a non-null Ps parented under it.